On the curve form, once a point is clicked and X is fixed, moving the mouse can hang the form on Mono. Every move snaps the pointer back to the clicked X, and every snap seems to raise another mouse move, so the form keeps handling moves and stops responding. With X fixed, the wanted behaviour is this: the pointer stays on the clicked X, the pressure readout follows the vertical position, and the form keeps answering input. The curve tests should cover this case so it cannot come back unnoticed.

In FRMcurve's mouse-move handling, the branch taken when X is fixed sets Windows.Forms.Cursor.Position on every move. It puts the pointer back at Frm_MouseX and keeps the current client Y. On Mono, setting the cursor position probably queues a fresh MouseMove each time. The handler then sets the position again, which queues another move, with no end. The pointer is already on the fixed X, yet the handler still moves it, and that is what feeds the loop.

My fix is to set the position only when the client X from PointToClient differs from Frm_MouseX. After one snap the X matches, so the next move sets nothing and the chain stops. The clamp itself still happens for real moves. I prefer this to a re-entrancy flag around the handler. Depending on when Mono delivers the queued move, the flag might already be cleared, while the X comparison is a condition the code can check right there. Moves that change only Y still reach the readout code after the branch, so the pressure value keeps following Y.

The test runs with real screen coordinates, because the loop only exists when the real cursor is moved. In CurveTests I add a helper that places Cursor.Position on the chart at a value, converted with the axis ValueToPixelPosition and chart.PointToScreen, and returns the screen X. The existing MouseAt only raises events, so the test needs both: set the pointer where the hand would be, then raise the move.

The test clicks at 3000 on HT and records the X. It then moves to 4000 at HT/2 and pumps Application.DoEvents for about a second. A MouseMove handler counts moves. If more than 5 seconds pass, that handler unchecks CBxFixed, so a regression ends the flood and fails the test instead of hanging it. The test asserts that less than 5 seconds passed and that CBxFixed is still checked, with the move count in the message. It also asserts that the pointer's screen X equals the clicked X and that TBinfo_h_sel reads about HT/2 within ±2. Clearing the series afterwards is unchanged.